The line-kind enum is documented as having values pinned 0 to 4, yet the legacy spellings AXIS_DIVIDER_LINE, eBold, eDesp, eFref, BlankLine, LENGTH, eCalculated and eResult each take their own value above 4. These names should be aliases of the five real kinds, so that ToString and XML output always give the canonical name.

Today None through AxesData hold 0 to 4, and a few aliases (COMMAND, COMMENT, ColumnHeader, eColHeader, Data, eData) already point at them. The trailing legacy names have no initializer, so they count on from AxesData and become distinct values from 5 to 12. Code that handles only the five kinds never matches them, and they break the documented 0 to 4 range. I am assigning each one to its kind: AXIS_DIVIDER_LINE, BlankLine, LENGTH, eBold and eCalculated to FeatureName; eFref and eResult to Comment; eColHeader and eDesp to DataHeader; Data and eData to AxesData. I place each alias by the convention in the existing comment: aliases before the canonical member get [XmlIgnore], and those after it do not. COMMAND moves ahead of FeatureName with [XmlIgnore], and Data moves after AxesData and loses it, so Enum.ToString and XmlSerializer both give the member's own name.

The other enum gets the same treatment: FACE_3D becomes an alias of List, which is pinned at 12. Any switch that has separate cases for an alias and its target probably stops compiling, so I need to look at the callers. Stored data holding the numbers 5 to 12 also needs a check. A test should assert that each alias equals its canonical member, that ToString returns the canonical name for each of 0 to 4, and that XmlSerializer writes the canonical name.